The combat tests only confirm that the level state reaches EnterLevel and leave a leftover camera probe behind. The scene setup also depends on a "UI Root (2D)" object already being present in the scene. Coverage of combat is still needed. Booting into the story level should create the hero's actor and its HUD. Winning should report the result to the server, and the reply should start the experience reward. The death of the last hero should fail the level without sending any result. These flows are core gameplay and are currently untested.

At the moment, CombatTests builds the combat UI by looking up "UI Root (2D)" with GameObject.Find. That lookup only works if the loaded scene happens to contain that object. If it doesn't, uiroot is null and the code that parents ActorUIRoot to it fails. I'll instantiate the root from the prefab under ReservedResource/Prefab instead. Then I'll rename it to "UI Root (2D)", because Unity appends "(Clone)" and other code probably finds the root by that exact name. The NotNull check on CameraControl.Instance after BuildCombatScene was a probe and should be removed.

The one existing test boots to the login state, makes hero 100100001 with heroID 1, enters level 130000001, and then polls for LevelState.EnterLevel. It ignores the result of GameHost.Frames and relies on a later Assert.Equal. Every scenario I want to add starts the same way, so I'll pull that into a shared boot helper that asserts on Frames directly and returns the Server. Each test can then register handlers and inspect what was received. The debug-log probe stays in the helper. I'll also add a first-chance-exception probe that skips TargetInvocationException, which is probably just noise from reflection-based dispatch, so the real failure inside combat gets written out.

The first test goes beyond the state check. It asserts the level config id and a room count of 1, that networking is virtual, and that m_PlayerActorIds is exactly the hero's id. The actor data should carry config id 100100001. An "ActorHUD(Clone)" object should exist with an ActorBloodUIScript, and the win/loss logic should be a LevelWinOrLoseLogic. Together these pin down hero and HUD creation, which previously had no coverage at all.

For the win, I'll register a CP_TOWER_RESULT handler. It reads the request, echoes the first hero id from its list, and replies with mclevel 2, mctub 30 and an exp of 25 for that hero. I set secondUsed to 10 and send Level_Last_Monster_Die, the way the trigger manager does at the end of the last wave. I wait for m_CorpsLevel to reach 2, which shows the reply was processed. Then I check the sent request: appraise 3, passtime 10, list containing hero 1. I also check that isWon is set and that _expToAdd is 25. Finally, the experience bar's label should read "XP + 25". The reward opens in stages, so asserting on the label is a stable point. If it proves flaky, the exact label format still needs a look.

For the loss, I send Actor_Data_Property_Change with property 1, meaning HP, and a value of minus the hero's current HP, so exactly zero HP remains. Using the actor's own HP keeps the test independent of hero stats. I wait for isEnd with rank 3. Then I assert isWon is false, the actor's state is Dead, and nothing was sent on CP_TOWER_RESULT. The rank value may need confirming against the loss logic. The key property is that a failed level reports no result.

Frame limits are generous, with 600 for the win path because a network round trip is involved. The other test files being reworked in the same effort don't touch this class. The shared boot helper stays static and local to it.